The ChooseFolder helper in the SigTest tests digs out each folder-tree node's path by a reflective lookup that also searches non-public members. That is broader than it needs to be and leaves the reason for the lookup unexplained. The lookup should be narrowed to the plain public property, and the helper's summary should say why it exists.

ChooseFolder walks the folder dialog's TreeView from Nodes[0] until a node's path matches the target, and it reads each path reflectively. It asks GetProperty for "RealPath" with Instance, NonPublic and Public flags, which is why the file imports System.Reflection. On Mono, RealPath is a public property on Mono's own node subclass, so the default GetProperty overload, which looks only at public instance and static members, already finds it. Asking for non-public members implies we depend on internals when we don't. I'm keeping the walk rather than switching to the dialog's own path selection, because on Mono that finds nothing below the My Computer root. I'll put both facts in the doc comment.

The tricky case is a node that isn't Mono's subclass. GetProperty would return null and the lambda would throw, but the old lookup failed the same way. With the flags gone, the System.Reflection using has no other use here, so I'll drop it. The existing test that picks a folder through the dialog should still reach the right node and press OK.